The list helper class `NORMETOList` is being retired in favour of the consolidated helper library, but this address-entry form still calls it everywhere. It uses it to build the sorted address list from the grid, to check for duplicates when contacts come in from the address book, and to copy the DirectMail and Kno2 contact lists. These call sites need to use the replacement helper. Behaviour must not change: no duplicate recipients, fax numbers still handled in Kno2 mode, and the contact lists still copied under their locks. That way the old library can be dropped from the build.

Today this form relies on `NORMETOList` in three ways. When contacts arrive from the address book, it walks the rows of `to_dgv_dt` and skips empty "Address" values. It feeds the rest into `emailAddressList` through `InsertIntoSortedList`, ordered by `NORMETOString.CompareNormal()`. Then, for each selected contact, it calls `SearchList_GetFirstMatching` and adds a new row only when the result is null. In Kno2 mode it does the same check for `Fax_number_formatted`. Separately, inside the `contactListCont_lockObj` locks of both the DirectMail and Kno2 data handlers, it takes `getNewList` copies of `Contact_emailSorted_list` and `Contact_faxSorted_list`, and fills the table afterwards outside the lock.

The need comes from the library side, not from a bug here. The list helpers now live under `ValneVo`, and the rest of the codebase is moving its call sites over. Other files in the same sweep do this: they replace `NotNullOrEmpty` and `InsertIntoSortedList` calls and drop several `NORMETO_*` using directives. Leaving this form on the old name would keep the old assembly referenced, or break the build once it goes away.

I could keep the old spelling alive with a `using NORMETOList = ...` alias, or with a thin forwarding shim class. Either one leaves two names for the same thing and hides the migration, and neither matches the rest of the codebase. So I'll point each call at `ValneVo` directly. That is a mechanical rename of the class qualifier only.

The risk is entirely in whether the replacement behaves the same. `InsertIntoSortedList` must still take the list by `ref` and allocate it if it is null, because `emailAddressList` may start out empty. I need to check how it is initialised in this form. `SearchList_GetFirstMatching` has to keep returning null on a miss, because the duplicate check depends on that exact comparison. It is probably a binary search, so it must use the same `CompareNormal` ordering that the insert used. I'm keeping `NORMETOString.CompareNormal()` unchanged at every call for that reason. `getNewList` must still return a fresh list rather than an alias. The copy is what lets the table fill run outside the lock without racing the data handler's updates.

Beyond this file, the using directives here need a look. I must make sure the namespace that provides `ValneVo` is imported, and that `NORMETOString` still resolves, since I'm not touching those comparer calls. Any remaining `NORMETOList` references elsewhere, including the doc comment on the Kno2 public fields that mentions passing by ref to these helpers, should move in the same pass. The build should be checked with the old reference removed, so nothing slips through.

A test should cover both entry paths of the address-book add: the cell-click handler and the later handler. Start with a grid that already holds some addresses, including an empty one. Select contacts whose email matches an existing row, differs only in ways `CompareNormal` treats as equal, or is new. Only the new ones should gain rows. In Kno2 mode, a fax number already present must not be added again. For the contact copies, a test should mutate the handler's `Contact_emailSorted_list` after the copy and confirm that the form's copy is unaffected.